After a game clear, the clear bonus window waits for the server's reply with input locked. If the reply carries any result code other than 1, it never stops waiting and the player is stuck. Any reply, whatever its result code, should end the wait.

Right now the coroutine in WindowClearBonus spins in a while (true) loop with no timeout until _sendCommand is true. The only place that flag gets set is the result-code-1 path of CommandDelegate_GameClear. Any other code leaves the loop spinning and input locked for good. What the loop really needs to know is whether a reply has arrived, not whether it succeeded. So I set _sendCommand = true as the first statement of the delegate, before the Protocol_GameResult deserialisation and the result-code check. I could add a timeout or set the flag in every branch, but neither fits as well. A timeout only hides the wrong signal, and per-branch assignments are easy to miss when a new branch is added. Putting the flag first also means that if the deserialisation throws, the loop probably still gets released. I also update the comment above the loop.

Only code 1 applies the data, so whatever runs after the loop breaks now runs on failed replies too. I still need to check whether that code assumes the protocol data was applied. A test should confirm two things: a reply with a non-1 code ends the wait and unlocks input, and a code-1 reply still applies the data as it does now.